Two fixes are needed in the CAD model's matrix and parameter handling. First, matrix rows, both numeric and symbolic, only split on ';'. Rows that use '|' as the separator are read as a single piece, so every slot after the first stays empty or zero. Both separators should work. Second, when all parameters are cleared or one is removed, the current parameter index is left as it was. It can then point past the list or at the wrong entry. It should stay consistent with the list.

The parsing code splits m_szRigaMatrice with only ';' and a cap of 100 pieces. Each piece fills the next slot of nMat, and pieces that are not positive integers leave the slot at 0. m_szRigaMatNamed, with spaces stripped, is split the same way and then resized to 100 so it lines up with nMat by column. A row like "12|7" therefore comes out as one non-numeric piece, nMat gets nothing useful, and the named row has its whole content in slot 0. Adding '|' to the separator array in both Split calls fixes this and keeps the count cap and empty-piece behaviour as they are. A mixed row such as "12;7|3" then also gives three slots. The two calls must be changed together, because the symbolic row is indexed by the same column slot as nMat and must not fall out of step.

RemoveAllParameter clears myListParam, and its comment says outright that the current parameter index is not reset. So m_indexPar can be left pointing into an empty list. I reset it to -1 there and update the comment. The removal by kind finds the first entry with m_nKind equal to nIdPar and removes it, and again leaves m_indexPar alone. If the removed entry was the current one, the index should become -1. If the current entry came after it, the index must drop by one so it still refers to the same parameter. An index before the removed entry is unchanged. I am assuming -1 means "no current parameter". That still needs a check against how m_indexPar is initialised and read elsewhere.

Tests should cover "12|7" and mixed separators giving the right nMat and named slots, with "12;;7" unchanged. They should also check that clearing sets the index to -1, and that removing an entry before, at and after the current index leaves m_indexPar correct.